Reading the `_syntax` property of `MPxConstraintCommand` from .NET gives back an `MSyntax` wrapper that claims ownership of the command's own native syntax member. When that wrapper is finalized or disposed, it can free memory the command still uses. The getter should hand back a non-owning view instead.

The `_syntax` getter asks the PINVOKE layer for the native pointer through `MPxConstraintCommand__syntax_get`. A zero pointer comes back as null. Any other pointer is wrapped as `new MSyntax(cPtr, true)`, so the managed object thinks it owns memory that belongs to the command instance. When the wrapper's Dispose or finalizer runs, it would likely delete a sub-object of a live native command. That could mean a double free, or a crash the next time the command touches its syntax. The pointer comes from a field accessor, not from a newly allocated copy, so ownership has to stay with the native side.

The fix is to pass `false` for the owning flag and update the comment next to it. The null check and the pending-exception rethrow stay as they are. The wrapper can still outlive the command, but that is a separate lifetime problem I'm not changing here. The setter and any other `_get` member accessors in this file probably need a look for the same mistake. A test should read `_syntax`, then dispose the wrapper or force finalization, and confirm that the command and its syntax still work afterward.